When the home window opens, the label updates that run after the background login work can fire before the session, drug sync and notification fetch have finished, so the pharmacy name and notification state may be missing or wrong. The completion handler must run only after all of that work is done.

The constructor hooks an async lambda to the BackgroundWorker's DoWork. DoWork is a void-returning event, so the handler returns at its first await and the worker treats the work as finished. RunWorkerCompleted then fires and reads _userProfile.pharmacy_name while StartSession, SyncDrugsList and GetPushNotifications are probably still pending. _userProfile may still be null, and _notificationsCount and Globals._redDotStatus may be stale. Any exception from the async part also escapes e.Error.

I want to keep the worker and its completion handler as they are. So I wrap the async body in a Func<Task>, invoke it, and block with GetAwaiter().GetResult() inside DoWork. That runs on a thread-pool thread, so blocking there shouldn't deadlock the UI thread, as long as the awaited services don't need to resume on the UI context. I still need to check that. Exceptions now surface through e.Error, and RunWorkerCompleted would then hit a null profile. A test should confirm the label is set only after all three calls complete.